Several view models, including the SNMP config one, announce changes to IdentityValue under another property's name, such as "SNMPConfig", "DeviceInfo" or "MultiplexerStatus". Anything bound to or listening for "IdentityValue" never hears about them. Each view model should report IdentityValue changes under that name.

In the SNMP config view model, the IdentityValue setter calls SetProperty with PropertyNames.SNMPConfig, so the notification carries "SNMPConfig". The security, address table, multiplexer status and host communication status view models do the same thing with "DeviceInfo" or "MultiplexerStatus". Each one carries a comment pointing listeners to the wrong name, though the address table one only states which name is raised. A binding to IdentityValue therefore goes stale, and anything that really does watch "SNMPConfig" or "DeviceInfo" fires for the wrong reason. I'm adding an IdentityValue constant to each PropertyNames class and passing it in the setter. That keeps the existing pattern instead of using a bare string, and I'm dropping the misleading comments.

I'm keeping the old constants, SNMPConfig, DEVICE_INFO and MuxStatus, because other code may still refer to them. Any listener that matched those names to pick up identity changes probably needs a look. The SNMP test should detach the view, push new view data that clears TAG_EnableTrap, and reattach. It should then check that the checkbox shows unchecked and that no SetValue write for TAG_EnableTrap reached the DTM.